The program has no way to process a folder of images in one go. We want a batch job that can be made from File ▸ New Batch Job. It should scan a folder, and optionally its subfolders, for the image types the program reads. It should apply a capture profile to each image, preview the results and save them into an output folder. The job should be storable as a .cajob file and reopenable later.

Today the Url class can tell whether a file exists and can check an extension against a list. Nothing describes the set of image formats the program reads. There is also no way to test for a folder, to tell an empty location from a real one, or to compare two paths while ignoring letter case. The batch job needs all of these. It needs a single ';'-separated list of image extensions (bmp, jpg, jpeg, gif, png, tif, tiff) to feed the file scan. It needs DoesDirectoryExist to validate the source and output folders, returning false for an empty Url rather than probing the filesystem with an empty path. It needs EqualsPlainNoCase, which compares normalized paths case-insensitively and treats null as unequal, so that it can spot when an output file would collide with its input. It also needs GenerateTemporary for scratch files during a preview; this only makes a GUID-based name and creates no file.

IUrl has to gain the same members, and so does every implementer of it, which probably still needs a check. The tests should make sure a scan of a png and a jpg finds both files and that saving produces the output.